The computer-opponent targeting code in the Init class misspells "target" as "tagret" in two static fields, in a method parameter and in the comments that explain them. The typo makes the hit-tracking logic harder to read and search, and anyone grepping for "target" misses these fields entirely. The misspelling should be corrected everywhere it appears in this file so the names read naturally and the comments match the identifiers. Behaviour must stay exactly the same: shot selection, the neighbour queue and the reset at a new game should not change at all.

Today the class holds two static ints, tagretCoord and last_tagretCoord, both starting at -1. When the enemy shot lands on a cell the player placed, SearchCellPanel1 returns a non-null cell. The code then zeroes baAnswer[i1] and sets tagretCoord to i1; otherwise it stays -1. Stage2 copies a non-(-1) value into last_tagretCoord and passes tagretCoord to RecommCoord. That method's own parameter is also named tagretCoord. RecommCoord either advances the Add1..Add3 queue when there is no new hit, or queues the -10, -1, +1, +10 neighbours. The shot-choice code uses last_tagretCoord to step two or three cells away in a random direction, then clears it. The new-game reset also sets it back to -1.

Nothing is broken in behaviour. The problem is only the spelling, and it repeats across every one of these sites. The comments describing the flow already spell the word wrong too, so the typo has spread into the documentation.

I'll do a straight rename: tagretCoord becomes targetCoord and last_tagretCoord becomes last_targetCoord. I'll update the comment that mentions them so it matches. One option would be to rename only the fields and leave RecommCoord's parameter alone. But that parameter deliberately shadows the field, and keeping the two names in step keeps the method body reading the same way it does now. Inside RecommCoord every use refers to the parameter, which is what the code relies on. Renaming both together preserves that shadowing exactly, with the parameter still hiding the static field. I won't take this chance to restructure the nested IsFreeCoordAnswerRecomm chain or the byte-wrapping casts. That would mix a behaviour-bearing change into what should be a pure rename.

The risk in a rename like this is a missed occurrence. If I miss one inside RecommCoord, the code could compile yet silently bind to the static field instead of the parameter, wherever only one of the two names is left misspelled. Both are ints with the same meaning at the call site, since Stage2 passes the field itself. So even such a slip would probably behave the same. Still, I want every occurrence renamed so the shadowing stays intentional and uniform. A mismatched half-rename elsewhere would simply fail to compile, which is the safe outcome. The fields are private static, so no other class should reference them by name. It is still worth searching the project for "tagret" in case a serialized name, a reflection lookup or another script uses the string.

The values are unchanged: both start at -1, the reset still writes -1, and every comparison against -1 stays as written. The byte casts, the 0..99 bounds fallback and the Random.Range calls are not touched.

There is no behaviour to pin down beyond "nothing changed". A reasonable check is that the project builds with no leftover "tagret" identifiers. A quick game also helps: after the enemy scores a hit, its next shots should probe the neighbouring cells. After a hit that queues no free neighbour, it should fall back to the two-or-three-cell offset from that hit. A fresh game should clear that state.